The hash-combining code for LUIDs, the sensor unique ID and the platform check uses one-letter locals such as `a` and `p`, so it reads poorly. Rename them to descriptive names so reviewers can follow it, without changing any computed value.

In the LUID GetHashCode, a local named `a` starts at the FNV-1a offset basis. Inside an unchecked block it folds in SensorTypeID, VendorID, ModelID, instance and flag by multiplying by 16777619 and then xoring. The comment says these are the same fields Equals compares, so equal LUIDs hash alike. The name `a` says nothing about its role. Calling it `hash` makes the method read as what it is, a hash accumulator. I am renaming only. The constants, field order, the unchecked wrapper and the return value all stay the same, so every hash value stays the same.

The sensor unique-ID getter also uses `a` and gets the same rename. The platform check's `p` becomes `platform`. Those getters keep their current behaviour too, including the overflow behaviour their comments describe. Since nothing is computed differently, no new test is needed. Any existing tests that pin hash equality for equal LUIDs, or that compare concrete hash values, should still pass unchanged.